The test helper that clicks at a world point always runs exactly one more frame once the click ends. A test therefore cannot check the player's state at the instant of the click, such as whether the left hand is in its shooting state. Tests need a way to choose what runs after the click.

Right now Click in GameTest turns the world point into screen coordinates using the main camera's orthographic size and aspect. It then sends the "{input} x y frames" command and always follows it with "frames 1". That fixed follow-up is fine for most tests, because the frame in which the shot lands is what they assert on. The shooting test in JobTests, though, wants to check leftHandParent's "isShooting" flag before that extra frame advances. So I'm adding an optional `then` argument whose default is "frames 1". Every existing caller, including the Click(GameObject) overload, keeps its current behaviour.

I'm passing the follow-up command string straight into Run rather than adding a bool to skip the frame. That matches how Run already takes commands, and it lets callers pass "frames 0" or any other command. The test should pin down three things. After Click with "frames 0", isShooting is true. After an explicit "frames 1", the hand angle and the shot's position match as before.